The taskbar image helper leaks GDI resources and can speed up its progress animation. Each time the progress timer is started, the tick handler is attached again, so after a few restarts every tick does the work several times over. The image builders also create a new brush for every block or stripe and never release the old ones. The hatch brush, font and font family used for labels are never released either. In a long session this drains GDI handles. Restarting the timer should give one tick per interval, and drawing should release what it allocates.

Right now StartProgressTimer sets the interval, adds OnProgressTimerTick to progressTimer.Tick, and enables the timer. Nothing detaches the handler, so every call stacks another subscription and the handler runs once per subscription on each tick. Guarding with a flag would work, but detaching the handler just before attaching it is simpler. Removing a delegate that is not subscribed does nothing, so the first call behaves as before and later calls leave exactly one subscription. A test should call StartProgressTimer twice and check that one tick reaches the handler once.

In the block-drawing methods, brush is set before the loop and then reassigned to a new SolidBrush for every ColorBlock. Each overwritten brush is dropped without being disposed. The stripe method does the same for each column. The fix is to dispose the current brush just before it is reassigned, and once more after the loop for the last one. When the block list is empty, that final call still releases the brush made before the loop. I prefer this to rewriting each loop around a using block because it keeps the existing shape of the code. It does depend on the pre-loop brush not being needed after the loop, which I need to confirm in each method. The HatchBrush in the hatch method is disposed after FillRectangle. In the label method, font and family are disposed after DrawString. I still need to check that family is created locally there and is not a shared instance, because disposing a shared family would break later calls.

The same kind of cleanup is needed elsewhere. ProgressImageRenderer has brushes to dispose, ImageWriter has encoder parameters to dispose, and FlatToggleButton has to handle the case where it has no handle, so those change alongside this file. Drawing tests should check that each method still returns a bitmap of the expected size, including when there are no blocks.